A faceplate base view model has private backing fields for the change-mode and change-setpoint dialogs whose names begin with a Cyrillic "с" that looks exactly like a Latin "c". Searching for the fields or typing their names fails in confusing ways. A few other spots are harder to read than they need to be, such as a throwaway local before a return and a meaningless pattern variable name. Please tidy these up so the code is easy to search and read. Behaviour must stay exactly the same.

The backing fields behind `ChangeMode` and `ChangeSetpoint` are spelled `_сhangeModeViewModel` and `_сhangeSetpointViewModel`, and the first letter after the underscore is a Cyrillic "с", not a Latin "c". It compiles, because the getter and setter use the same character. But anyone who types the name by hand or greps for `_changeModeViewModel` gets nothing or a compile error. I'll rename both fields to plain Latin spelling and update the getter and setter of each property. The fields are private, so the rename should stay inside this class. I still want to search the project for any reflection or string-based access to these names. I doubt there is any, but a stale string would fail silently. The `OnPropertyChanged` calls use `nameof` on the public properties, so the notifications for `ChangeMode`/`IsChangeModeState` and `ChangeSetpoint`/`IsChangeSetpointState` are unaffected.

While I'm in the file, `CreateBlankMessage` builds an `AlarmItem` into a local `msg` only to return it straight away. Returning the object initializer directly says the same thing with less noise, and every property assignment stays as it is. In the command check that blocks editing SP in CAS mode, the pattern variable `parameter1` tells the reader nothing. Calling it `valueName` makes clear it is compared against `SPName`. The condition itself, `SelectedMode == CASMode` and a string equal to `SPName`, does not change.

None of this should alter behaviour, so I'm not adding new test logic. Any existing coverage should still pin down a few things. Setting `ChangeMode` or `ChangeSetpoint` raises both notifications and flips the matching `Is...State` flag. `CreateBlankMessage` still fills `Priority`, `State`, `TripTicks`, `Username` and the other fields as before. The CAS/SP check still returns false for the SP name.